Several small defects in the main window. The About and donation windows can't be reopened once closed. The update check can crash when the version document is unreachable or broken mid-read. It can also report an update when the remote version is actually older, for example 1.9 against 2.0. Saved window size is restored even when the stored width is zero. When no icons exist, the task editor has no selectable icon. Re-setting up an item's event handlers can make checkbox handlers fire more than once. The global hotkey atom is never released at shutdown. All of these should behave correctly.

The About and donation menu handlers create their window only when the field is null, then show it or bring it forward. Once the user closes either window, the field still points at it. WPF won't show a closed window again, so the next click fails. I'll hook each window's Closed event when creating it and clear the field there, so the next click builds a fresh one. I prefer this over hiding the window on close because it needs nothing in the About or DonationInfo classes.

The update check builds the XmlReader inside a try, but the read loop runs after the catch. The old comment assumes only construction can fail. Read is what actually pulls the document, so a network failure or malformed XML throws outside any handler. I'll move the whole loop into the existing try so any such exception just clears isValidXml. The inner try around int.Parse stays as it is. The Close wrapper afterwards already copes with a null reader. The version comparison is also wrong: it reports an update whenever the remote minor number is larger, even when the remote major is smaller. It should require a larger major, or an equal major with a larger minor.

In SetDefaultStateFromSettings, the size guard tests WindowHeight twice, so a stored width of zero still gets applied. One side of the check should be WindowWidth. For the icon fallback, when both folders are empty, the code puts the default image only into imageComboBox and deliberately keeps it out of imageList. The task editor then has nothing to select. In the no-files branch it even adds the raw BitmapImage rather than an Image, unlike every other branch. I'll wrap it in an Image in both branches and add it to imageList keyed by its Source string, the same as elsewhere. This runs only when imageList.Count is zero, so there's no duplicate key. An empty BitmapImage's string form is an odd key, but it's the only entry.

The item setup routine already removes MouseDown before adding it, but it adds the checkbox Checked and Unchecked handlers unconditionally. If the routine runs twice for the same item, each toggle fires the handler twice. Removing each checkbox handler before adding it makes the setup idempotent. Removing a handler that was never attached does nothing, so the first call behaves the same as now.

At shutdown the hotkey is unregistered but the atom behind hotKeyId is never released. I'll call GlobalDeleteAtom right after UnregisterHotKey and update the comment. Nothing else in this file adds an import, so the P/Invoke declaration is probably already there next to GlobalAddAtom. I still need to confirm that, or the file won't compile.

Tests should cover several cases. The version comparison needs remote 1.9 against local 2.0 (no prompt), 2.1 against 2.0 (prompt), and 3.0 against 2.5 (prompt). An unreachable URL and a truncated document should show no result and no crash. Opening, closing and reopening both About and donation info should work repeatedly. A saved width of zero should leave the default size alone. With empty icon folders, the editor should offer exactly one icon. Re-running item setup should still fire the checkbox handlers once per toggle.